The QBVendorInvoice control and several neighbouring files carry using directives that nothing in them uses, including Telerik and a static import from another control's namespace. These add noise, drag in unrelated dependencies and cause compiler or IDE warnings. They should be cleaned up without changing behaviour.

QBVendorInvoice imports DevExpress.XtraGrid.Repository, DevExpress.Data.Filtering, Telerik.WinControls.UI and a static import of mirevik.AssemblyTimeCardControl. I believe the control body uses none of them. The Telerik import is the most suspect. Its UI namespace probably defines type names that clash with DevExpress grid types such as GridView or GridColumn, so it can make references ambiguous. The static import ties this control to an unrelated time-card control for no reason. The other directives, such as the XtraGrid, XtraLayout, Intuit and SqlClient ones, stay because the file probably still relies on them.

I am only removing directives, not rewriting code, so the risk is low. Before dropping each one I need to confirm with the compiler that no type or extension method resolves through it. Filtering, for example, may back CriteriaOperator usage somewhere. The same cleanup applies to the sibling files in lorleVo. One of them also needs its Grid_Template import to point at mirevik instead of lorleVo, which I still have to check against where that namespace actually lives. No behaviour should change, so the real test is a clean build with no new ambiguity errors, followed by a quick check that the invoice control still loads.